The page that posts a new advertisement has dead local variables: a property-type table is fetched and then ignored, and a creation date is computed but never used. They cost an extra database call and clutter the code. They should go, with the page behaving exactly as before.

Right now `LoadPropertyType` calls `_maintenanceBll.GetAllActivePropertyType()` twice. The first call stores its result in a local `table` that nothing reads. The second call feeds `comboPropertyType.DataSource`. So every load makes a wasted business-layer call, probably a database query too. In the submit handler, `createdDate = DateTime.Now` is assigned and never passed anywhere. `AddNewAdvertisment` takes only the membership id, type ids, estate id, address, size, price, bed and bath, so the posted date must be set somewhere else. I'll delete both locals and leave everything else alone.

The edit page has the same unused property-type fetch, so it needs the same cleanup. There are other small tidy-ups nearby as well, such as redundant `ToString()` calls on strings. Behaviour should not change. A quick check is enough: the property-type combo still fills with "DESCRIPTION"/"PROP_TYPE_ID", and posting an ad still shows "successfully created".